The purchase-into-cart placement line in ShopItemScript is cluttered with redundant parentheses around TargetPos.x, TargetPos.y and the sprite-height term. This makes the arithmetic harder to read. Tidy it so the expression reads cleanly, without changing where purchased items land.

When an item is added to the cart, its position is set to a random x within 0.8 of TargetPos.x. Its y is TargetPos.y plus half the SpriteRenderer bounds height, which lifts the item so it sits on the drop point. Every non-constant operand is wrapped in extra parentheses, including a pair around the height term before the division. That pair is misleading: it suggests the grouping matters, but division already binds tighter than addition. So dropping the parentheses keeps the meaning exactly. The result is still TargetPos.y plus height/2, not (TargetPos.y + height)/2.

I'm only removing parentheses. I'm not pulling the sprite height into a local or caching the SpriteRenderer, so the change stays purely cosmetic. The same kind of cleanup goes into GoodCoinScript's doubled parentheses around the UI-pointer check and ToysScene's price index expression. No behavior changes. A placement test, if one is wanted, should check that y equals TargetPos.y plus half the sprite height and that x stays within the ±0.8 range.